Today the disaster button can be used again right after a cast, with no cooldown at all. The global table already defines a disaster cooldown (Disatser_Cooldown, counted in game periods), and there are skill-map powers meant to shorten it, but neither one has any effect. After each cast the button should stay unusable for that many periods, reduced by the equipped powers' cooldown reduction and never below zero, so that disasters are paced and those powers matter.

Right now UIDisasterCreator shows the token count in its per-frame text update, and it casts through CreateDisaster once a block is clicked or Release is pressed. It then resets activeType to NONE. Nothing records when the last cast happened, so the button is usable again as soon as the tokens allow. The cooldown value sits in WorldManager.Instance.GlobalTable.DisatserCooldown, and SkillMapManager.Instance.GetCoolDownTime() probably returns the reduction the equipped powers give. Nothing in this class reads either of them.

I'll store a single end time in the units of TimeManager.Instance.gameTime. I set it at the point of casting, to the current gameTime plus the cooldown minus the reduction, clamped at zero with Mathf.Max so a large reduction cannot move the end time into the past. In the same update that writes the token text, I set the button's interactable flag to whether gameTime has reached that end time. To do that the class needs a reference to its Button, so it gets a public disasterButton field. The prefab must wire that field, or the update will throw. Storing one end time is simpler than counting periods down in a per-period hook, and it keeps working while the game is paused for precast. Because the field starts at 0, the button is usable at game start. The end time is not saved, so after loading a save the cooldown probably resets. I should check whether that is acceptable.

A test should pin down three things. First, a cast at time t disables the button until t plus the effective cooldown. Second, the button enables exactly when gameTime reaches that value, because the comparison is ≥. Third, a reduction larger than the cooldown leaves the button enabled right after casting.